Every section in the game's menus has to cast Engine.Game to BaseGame before it can add or remove the shared background, switch sections or go back to the main menu. Section ids are passed around as bare ints or magic numbers such as 7, 8, 10 and 12. That is noisy and error-prone. Sections should use the game object and named states directly, with no casts or raw numbers.

In AwardsSection the constructor passes (int)ExtendedGameState.HighScores to the base. It also casts Engine.Game to BaseGame for AddExtraSection, RemoveExtraSection and setting NextGameSectionId, and Back writes (int)BaseGame.MAIN_MENU. The sibling sections are worse. They hardcode 7, 8, 10 and 12, and CreditsSection's comment even says "section 8". The root cause is probably that Engine.Game is typed more loosely than BaseGame, and that the section id parameters take int rather than the state type. Once those are typed properly elsewhere, every call site can drop the casts and pass ExtendedGameState values or BaseGame.MAIN_MENU directly.

I'm doing this across all sections together rather than adding a helper accessor, because the casts then become unnecessary rather than hidden. Behaviour has to stay identical. Each named state must map to the same number it replaces: Settings 7, Extras 8, OtherGames 10, Credits 12. That mapping still needs a look. A test should check that each section reports the same id as before, and that Back, Settings and Credits navigation lands where it did.